The Watch Manager's settings do nothing to the watch windows. Whether a panel such as "who's coming" shows, the font size and the text colours set there never reach an open watch window. Opening a watch window should honour the current settings, and pressing Ok in the Watch Manager should update every window already open, so operators can tune the display live.

The main form holds m_watchWindowDisplayInfo for the session and passes it into formWatchWindowSettings, which writes back only on Ok. menuEventsWatchEvent creates formWatchRoping with just the roping id, so the watch window never gets the settings. The Watch Manager handler calls ShowDialog and ignores its result, so nothing reacts when the settings change. I will pass the same m_watchWindowDisplayInfo object to the formWatchRoping constructor. Because it is a shared reference and not a copy, the window reads whatever the Watch Manager last saved. It still has to be told to lay itself out again.

Only when ShowDialog returns OK do I walk AppInfo.eventsBeingWatched and call ApplySettings on each window. A Cancel leaves the object unchanged, so nothing needs redoing then. The list is changed only in the Load and FormClosed handlers of the watch windows, not while this loop runs. A test should open a watch window, change the shown panels, font size and colour through the Watch Manager, and check that the visible panels and the font follow.